The preferences dialog's OK handler keeps the parsed score-to-win in a throwaway name, iTemp, which says nothing about what the value means. It should have a descriptive name so the validation and the save to Preferences read clearly. Behaviour must not change.

In btnOK_Click the text of txtScoreToWin is parsed into a local called iTemp. It is checked against the 100-point minimum and then assigned to Preferences.PointsNeededToWin. The generic name makes the condition harder to read than it needs to be. The tray-setup code elsewhere is getting the same treatment, with sTempTray, iVowelind and usedInt becoming descriptive names, so I'm applying that here too. I'll call it iScoreToWin, which keeps the existing i-prefix convention and matches the textbox it comes from.

This is a rename of one local only. The empty-text check, the TryParse call, the less-than-100 comparison, the message box text, the reset to DialogResult.None and the early return all stay as they are. So do the later assignments from the checkboxes. Nothing outside the method can see the variable, so nothing else needs to change. Any existing check should still show that 99 or non-numeric input keeps the dialog open and that 100 is saved.